The category menu breaks or shows wrong text when a category's name, description or help text contains ordinary characters. A double quote or apostrophe in a name, angle brackets, or a line break in the help text can cut the menu script short or spill markup into the page. The result is a missing menu or mangled entries. Every category name should appear in the menu exactly as written, and its description and help should come through whole, line breaks included. Admins type these texts freely, so the menu has to cope with whatever they enter.

The menu is built as one JavaScript string. DispCatTree emits AddFolder("…") for each module and AddLeaf("…", id) for each leaf, and pastes catName straight between the double quotes. The description and help loops already pass sDesc and sHelp through m_pContext.Server.HtmlEncode before writing bm_Desc[id] = "…" and bm_Help[id] = "…". That takes care of quotes and angle brackets, but it does nothing for carriage returns, line feeds or backslashes, so a multi-line help text still splits the string literal. The names get no encoding at all, so a name like Sales "EU" ends the argument early.

The cause is that each value sits inside two contexts at once. It is a JavaScript string literal, and the menu code probably puts its contents into HTML later. For names, JavaScript escaping alone would keep the script intact, but tags and entities would still be read as markup. HTML encoding alone, which the description and help already get, leaves line breaks in place. I'll apply both layers the same way in all four places: Server.HtmlEncode first, then HttpUtility.JavaScriptStringEncode on the result. HTML-encoding first keeps the HTML form that the description and help strings already have. The JavaScript pass then escapes whatever is still unsafe in the literal, such as \r, \n and any backslash. Using HttpUtility needs a using System.Web at the top of the file. The idCategory values are integers and can stay as they are.

Edge cases are quotes, which become &quot;, apostrophes, which become &#39;, tag brackets, CRLF sequences, and empty strings. Once HTML-encoded, a name should need little further escaping, but running the JavaScript pass over every value keeps the four call sites uniform. Other places that build script or attribute text by concatenation probably need the same review.

A test should build a small category table with a folder row whose name contains double quotes and a leaf whose name has an apostrophe and a <b> tag. It should also include help text with an embedded CRLF. Faking the response and Server.HtmlEncode, it should check that the written script holds AddFolder("Sales &quot;EU&quot;"), an AddLeaf carrying the encoded apostrophe and brackets, and a bm_Help entry with \r\n escaped inside one intact string.